For 2013, Global Editing's team style edit never reaches a team's formation record. Picking a style value such as Player Support or Compactness and applying it to a set of teams does not change the tactic values that are saved in the option file. Those values should change in both the editor's formations table and the saved option-file record, so that bulk tactic edits take effect.

This code loads a team into row 0 of Main_Form.TableFormationTmp_2013. Right now row 0 gets only RelinkID and ActivCL from form13_DB, and then the formation-position blocks. The first tactic's seven values are never carried into the temporary table, and that table has no columns for them. The team style edit probably works through this temp table, so it has nowhere to write them. Those values are Player_Support_PT1, Support_Range_PT1, Position_Switch_PT1, Attacking_Style_PT1, Pressing_PT1, Defensive_Line_PT1 and Compactness_PT1.

I will add seven Short columns to TableFormationTmp_2013 in the Main_2013_Form designer. These are PlayerSupport, SupportRange, PositionSwitch, AttackingStyle, Pressing, DefensiveLine and Compactness. I will fill them in row 0 beside RelinkID and ActivCL, the same way as the other team-level values. The option-file loader in the other partial file needs the same seven assignments from form13_OF, or the two paths will disagree. I still need to check that the save path writes these columns back into the record. A test should load an option file and run Global Editing's team style on the first team with a value of 10. It should then assert that Player_Support_PT1 and Compactness_PT1 are 10, both in Table_Formations_2013 and in the Formation13_OF record read back from formation_OF2013.